The generated controllers and models in the management console carry many using directives for namespaces they no longer reference. That clutter triggers unused-using warnings, hides real dependencies and slows review. Strip the unneeded imports so each file declares only what it uses, with behavior unchanged.

This file is in the Communication controllers' Generated namespace. It imports TechnicalStructureData, the Standards contracts namespace and Security.Annotations, and it aliases StandardsTypeEnum. Nothing in the body appears to use them, so they only add noise and build warnings. Sibling generated files in AdvancedAdmin, Communication and EventReporting have the same kind of leftovers, so I am cleaning them as a group instead of one file at a time. Another option is to suppress the unused-using warnings. I am not doing that because it would also hide real dependency creep.

The risk is a type that the body or a partial class resolves only through one of these namespaces. An attribute from Security.Annotations is the likeliest case, since an attribute is easy to miss when scanning. Removing a using can also change which type an ambiguous name resolves to. So the test is a clean build with no new errors and no change in resolution, plus the existing controller tests still passing. If these files come from templates, the templates probably need the same trim, or regeneration will bring the imports back. That still needs a look.